The bloom effect builds its `_Parameter` vector with a redundant explicit float cast around the screen-width ratio, which makes the line noisy. Part of a wider tidy-up of redundant temporaries and casts across scripts, it should read more simply while the bloom output stays exactly the same.

Right now the x component of `_Parameter` is `Screen.width / (screenWidthCPOT / (qualityDivider/2))`, wrapped in a `(float)` cast and passed into the Vector4 constructor. The comment says this is integer division, which truncates before the cast, so the cast has no effect on the value. It only converts the finished integer, and the Vector4 constructor would accept that integer through implicit conversion anyway. Dropping the cast keeps the same integer result. The comment's example, 1920 wide with divider 2, still gives 1. The other three components are untouched.

I'm not moving the float conversion inside the expression to get fractional precision. That would change what the shader receives and is a separate decision. The related cleanups elsewhere, such as inlining a popped balloon, an `_isInAir` alias and the range temporaries, are the same kind of behaviour-neutral edit. A check should confirm that `_Parameter.x` comes out identical for a few resolutions and divider values.